Several scripts each have a coroutine called MyCoroutine, and from the name you can't tell what it animates. The menu slide in DrawMenu should get a name that says what it does, so that a reader or a search can tell it apart from the card animations.

In DrawMenu, the toggle branch starts MyCoroutine with one of two target positions and then flips toggleMenu. The coroutine eases menu.transform.position toward that target. Each frame it closes a fifth of the remaining gap and stops once the distance is within .05. The behaviour is fine. The problem is the name, which says nothing about the menu and matches the coroutines in the card-play and game-manager scripts. That makes any search for MyCoroutine noisy. Because these are private coroutines in separate classes, the names don't collide at compile time. The only cost is readability.

I'm renaming it AnimateMenu and updating both StartCoroutine calls. I'm keeping the typed method-reference form rather than switching to a string-based StartCoroutine, so a missed call site still fails to compile. The body stays as it is. I'm also renaming the other scripts' coroutines in the same pass so the naming is consistent. A test only needs to confirm that toggling still slides the menu to each target.